The lookup of an object's linked norm and of its title block (cartiglio) is written out separately in several managed wrappers: the profile's getNorma and getCartiglio, and the route's getNorma and getCartiglioProfilo. The copies can drift apart. Each of these accessors should go through one shared lookup so they behave identically and any fix applies everywhere.

Today each wrapper carries its own copy of the same code. The norm getter checks that the engine object E is non-null, tries E.Rif for the "norma" key, and when a non-null object is found wraps Engine.Ptr of it as a NormaMgd over a CNorma pointer, otherwise returning null. The title-block getter always builds a fresh GestioneOggettoMgd(null) and calls caricaDaId with the linked object's Id only when a "cartiglio" reference exists. So a missing link gives null for the norm but an empty manager for the title block. The copies must keep that asymmetry exactly, because callers such as getCopiaNorma test for null.

The Eng class already holds shared static helpers like Wrap and Procedure that take an EngObj, along with Of, so I am adding Norma(EngObj) and Cartiglio(EngObj) there instead of a base class the wrappers don't share. Each getter then becomes a one-line call. Tests should cover a null E, a missing key, a key mapped to null, and a real link for both helpers, on both profile and route objects.